The readiness check on project items is named IsAlready/SetIsAlready. That reads like a typo and does not say what it checks. Callers such as the project's all-items check read poorly. Rename the public API so it plainly asks whether an item is ready, with no change in behavior.

ProjectItem keeps a private _isAlready flag that the constructor does not set, so a new item starts as not ready. It exposes the flag through a public IsAlready() and an internal SetIsAlready(bool). The project-level check is an internal method that runs All over Items, so it is true for an empty project. It calls item.IsAlready(). The name is the problem, not the logic. I am renaming the accessor to IsReady, the setter to SetIsReady, and its parameter to isReady. I am also fixing the doc comment that names the setter.

I am leaving the private field _isAlready as it is to keep this step small. It is not visible outside the class, though renaming it later would be reasonable. IsAlready() is public, so every caller has to change, including the project's aggregate method. Callers elsewhere in the solution still need a search. Tests only need to pin down that the behavior is unchanged. A fresh item reports false, SetIsReady(true) flips it, and an empty project reports ready.